The bone-choosing logic in the Domino AI is hard to follow. One local variable is named currentBalanceLimit, but it never holds any kind of limit. In each selection stage it holds the single pip value the AI wants to keep open on the field. A comment above the single-playable-bone shortcut also reads "If the selection is not.", which says nothing. Anyone tuning the AI's strategy is misled by both. The aim is for the names and comments to say what the code actually does. Behaviour must stay exactly the same.

In this method, currentBalanceLimit starts at 0 and is then assigned three times. First it takes commonValues.Max() from FindCommonValue(bonesI, 2, bonesField, 2). Then it takes the max from FindCommonValue(bonesI, 1, bonesField, 3). Last it takes GetValuesFrequentMost(3, bonesI), where -1 means no such value. After each assignment the code compares it against GetFreeValue() of the field bones, or against SideA/SideB of the player's bones. The aim in every case is to avoid covering that value, so it is a preferred pip to keep open. "Balance limit" suggests a threshold or cap, and it is neither.

I am renaming it to keptValue, which says what it holds: the value the player is trying to keep open. I considered splitting it into three separately named locals, one per stage. But the stages are sequential and share one idea, and splitting them would make the change larger for no gain in behaviour. The single variable stays, with only its name changed. The initial 0 and the -1 sentinel check stay exactly as they are. The rename changes no control flow or comparison, and the GetCountBoneFree(keptValue, available) > 0 guard in the second stage stays as it is.

I am also rewriting the comment above the availablePlayer.Count == 1 shortcut so it states the fact: a single playable bone leaves nothing to choose, and PlayerAction.AddBoneMove is returned at once. The existing comment about filtered doubles never being used is accurate as a warning, so I am leaving it.

The variable is local, so no other file is affected. I still need to check that every use inside the method is renamed, including all three stages and the nested Pairing check. Any uses past the third stage would break the build if I missed them. Because nothing in the logic changes, any existing tests of the AI's choice should still pass. A useful test to add would pin down one case per stage plus the single-bone shortcut, so a later refactor cannot quietly change which bone is picked.